On Mono, the routine that deletes every file matching a pattern in a folder removes nothing. Each delete call treats the file path as if it were a folder and fails. The failure is swallowed silently, so files stay behind. The deletion has to work on Mono as it does on Windows.

The loop lists the top-level files in Pfad that match Pattern1, which falls back to "*.*". For each file it calls My.Computer.FileSystem.DeleteFile with UIOption.OnlyErrorDialogs and RecycleOption.DeletePermanently. Each call sits in an empty Try/Catch, so a file that cannot be deleted is skipped and the rest are still handled. Under Mono, the My.Computer wrapper overload that takes a UIOption mistakes the file for a folder and throws. The catch hides that, and as a result no file is ever deleted.

The fix I prefer is to call FileIO.FileSystem.DeleteFile directly with the same arguments. That avoids the faulty wrapper and keeps the behaviour on Windows. Dropping UIOption, or switching to System.IO.File.Delete, would also work, but either one changes how errors are shown on Windows. The swallowing Try/Catch stays, and so does the per-file skip. I am also updating the comment so nobody switches the call back. A test on Mono should create several matching files in a temporary folder, run the routine, and assert that all of them are gone, while files that don't match the pattern remain. Other places that call My.Computer.FileSystem.DeleteFile with a UIOption probably have the same problem and need a look.